The Postgres SELECT ... INTO replacer no longer builds against the current shared Snowflake conversion APIs. Members it relies on now have different names or signatures: the priority levels, the TEMP/TEMPORARY keyword values, the named arguments for building a CREATE TABLE, and the comment-cutting helper. Please bring this replacer in line with those APIs so the project compiles again. Conversion output must not change: SELECT ... INTO still becomes CREATE TABLE ... AS (subquery), comments stay on the outer statement, and TEMP/TEMPORARY is kept as written.

PgSelectIntoReplacer turns a top-level ISqlDataInsertionQuery that carries an INTO clause into a SqlCreateTable. The replacer copies the query and cuts its comments into a cache. It wraps the copy with Sql.SubQuery inside Sql.AsSubqueryClause and builds the table with Sql.CreateTable, naming it from the first INTO target through ctx.GetNewName. Then it reattaches the cached comments. A helper picks the temporary scope. If the INTO clause has no PgIntoClause table option, the table gets a TEMP scope only when the name rule marks it temporary. An explicit option is upper-cased: "TEMP" and "TEMPORARY" map to their keyword, and anything else falls back to the '#' name rule.

None of this logic has to change. The code fails to compile because the shared API moved. PriorityLevel.Normal becomes PriorityLevel.Medium, which the sibling replacers also adopt. TempOrTemporaryKeyword now uses the Pascal-case names Temp and Temporary. Sql.CreateTable now takes propertiesOptions, tableContentsSource and createTableOptions in place of columnsDefinition, tableContents and tableOptions. CommentUtils.CutNodeComments now expects an EmbeddedCommentsBehavior argument. The Miberia.Snow.Common.NodeBuilders import is no longer needed, so I drop it.

I rename mechanically and don't restructure. For the comment cut I pass EmbeddedCommentsBehavior.All and keep copyTracker: null. The comment in the code says every comment should move to the outer CREATE TABLE, and All fits that best. I still need to check that All matches what the old call did without the argument. The binding replacer makes the same choice, which helps. For priority, I assume Medium sits where Normal used to. The doc comment in the CREATE TABLE LIKE replacer still describes "Normal priority, ahead of the Low-priority" replacer, so the relative ordering probably holds. It is worth confirming that this replacer still runs before anything else that touches SqlCreateTable.

Sql.SubQuery no longer accepts the copied node as typed, so I cast it to ISqlQuery. This is the one place where a compile-time check becomes a runtime one. If the insertion query matched by IsApplicable is ever not an ISqlQuery, the cast throws instead of failing the build. The applicability check probably guarantees a SELECT-shaped query, but I'd like to confirm that. A pattern match with a graceful fallback is possible, but it would mean a failure path this replacer never had.

Tests should pin down that output stays the same. A plain SELECT ... INTO t should yield CREATE TABLE t AS (SELECT ...). INTO TEMP t and INTO TEMPORARY t, written in any letter case, should keep their own keyword. A '#'-prefixed name with no option should get TEMP. An unrecognized option should fall back to the name rule. Leading and trailing comments should appear on the CREATE TABLE, not inside the subquery. A mixed case with SELECT ... INTO inside a function converted to a procedure would also confirm the ordering with PgSelectBodyReplacer, now that both use Medium.